In the arrow pointer's target selection, the local that tracks the nearest mission target has the one-letter name `c`, which says nothing about what it holds. Give it a name that states its role, so the nearest-target loop reads clearly. Behaviour must not change.

The update method in ArrowPointerController returns early if the component is disabled or pointToInformedTarget is set. Otherwise it walks currentMission.targets. It seeds `c` with the first entry and sets `target` from it when that entry is not null. It then goes through the list and adopts the first non-null entry if `c` is still null. After that it adopts any non-null entry whose distance from `origim` is strictly less than the current one's. So `c` is the closest DamageReceiver found so far, and `closest` is the honest name for it. Other files are getting the same kind of cleanup, with vague locals renamed to descriptive ones.

This is a rename only, so I leave the null checks, the strict less-than comparison and the assignments to `target` exactly as they are, including the quirk that `target` is never cleared when every entry is null. Every use of `c` inside the method has to change, because a missed one would either fail to compile or pick up some other symbol. No test should see a difference. With targets at varied distances, some of them null, the pointer should still end up on the nearest non-null target, as before.